The cup's lids do not load on their own terms. Today the back and front lid load only while the cup body has no sprite, so a lid can stay blank once the body has loaded. It can also be reloaded when it already has a sprite. Each lid should load only while it has no sprite itself. Then a lid no longer needs m_body to be assigned, and body and lids behave alike.

In UpdateCup, the checks for m_lidBack and m_lidFront look at m_body's SpriteRenderer sprite instead of the lid's own. Suppose the body already has a sprite, for example because an earlier call loaded it. Then neither lid starts its SpriteLoader.LoadTexture coroutine, even if the lid is still empty. The reverse also happens: while the body is empty, each call starts a fresh load into a lid that may already be filled. The check also reads m_body's component whenever a lid is assigned, which is why the summary warns that m_body must be assigned alongside any lid. I think this is a copy-paste slip from the body check. The fix is to have each lid test its own SpriteRenderer. I am not tying the lids to some shared "already loaded" flag, because each part's own sprite is the state that matters.

The front keeps reloading on every call. I am not changing that, and the comment still says so. The summary needs updating: it should say that body and lids each load only while they themselves have no sprite, and it should drop the m_body requirement. A test should pin down two things. A lid whose sprite is null loads even when the body already has a sprite. A lid that already has a sprite is left alone.